In the error-logging `Write` method of `BelmeRa.Transactions`, the local variable that holds the error-log folder path is called `str2`. The name says nothing about what it holds. Anyone reading or maintaining the log-writing code should be able to see at once that it is the log folder. Logging behaviour must not change.

Right now `Write` builds a message string and puts the path `AppDomain.CurrentDomain.BaseDirectory + @"\ErrorMethodsLog\"` into a local called `str2`. It then joins that with `NameOfMethod`, a `-yyyyMMdd` date suffix and `.txt`, and opens the result with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`. The name `str2` is unclear, and the comment above the `File.Open` call has to explain what the path means. I'm renaming it to `logFolder` so the concatenation reads for itself.

This is only a rename. The path string, the file-name pattern, the open flags and the try block that writes `msg` all stay exactly as they are. The behaviour the comment describes, where `File.Open` throws if the folder is missing, is also unchanged. `str2` is a local, so its only uses are inside `Write`, and I just need to update the single reference in the `File.Open` argument. The build will catch a missed one. I won't add a test. At most, an existing check that a log line lands in `ErrorMethodsLog\<method>-yyyyMMdd.txt` should still pass.